Our protobuf message classes in the ixtador namespace implement IExtensible, but GetExtensionObject always returns null. Unknown or extension fields in incoming messages are therefore lost instead of being kept, and re-serialising a message drops them. Every message should keep its extension data and round-trip it.

Each message class, including the two here (one of them the FightExInfo contract), implements IExtensible.GetExtensionObject explicitly and returns null whatever createIfMissing says. protobuf-net calls this hook to get a place to store fields it does not recognise. With null, those fields have nowhere to go, so data from a newer schema or from extensions is probably discarded on read and missing on write. I could write a custom IExtension per class, but the library's standard pattern is a private extensionObject field per instance plus a call to Extensible.GetExtensionObject(ref extensionObject, createIfMissing), which creates the store lazily only when asked. Deriving from Extensible would be another route, but that changes the class hierarchy. The field pattern fits the explicit implementations already in place.

The same change is needed in every other generated message class in the namespace. Some use the block-bodied form and some the expression-bodied form, and I keep each file's style. When createIfMissing is false and nothing is stored, the call probably still yields null, so existing callers behave the same. A test should deserialise bytes that include a field number unknown to FightExInfo, serialise the result again, and check that the unknown bytes survive.